The generated d.bat breaks when the temp folder path contains spaces. Its subst line passes the folder unquoted, so the path splits into several arguments and r: is not mapped to the chosen temp folder. The batch file should map r: correctly for any temp path.

BatFile.TransformText writes "subst r: " and then T4Global.Parm.TempPath exactly as given, followed by a line break and the del of r:\SlnName. A TempPath such as one containing "new temp" turns into several arguments to subst, so the mapping fails. The host code that calls DosUtil.Command for subst is being changed to quote the folder too. The generated batch file needs to match that, or running d.bat by hand still breaks.

The simplest fix is to put the quote characters into the literal text around the TempPath value: one quote ends "subst r: " and another starts the "\r\ndel r:" chunk. Then the value stays inside the quotes. The del line and the null-throwing "\\" + SlnName join stay as they are. The test checks that d.bat contains "subst r: \"" + temp + "\"". Probably a temp path with a space should also be covered.